The test harness that launches Form1 can be told which answer to give the message boxes the program opens, but this option adds complexity without clear value: its default just clicks OK, and otherwise it falls back to the first button anyway. Message boxes should always be answered the same predictable way, with their first button, and the harness documentation should say so.

Right now Program keeps a public Odpověď field, defaulting to DialogResult.OK. For each visible MessageBoxForm, the harness records msgbox_text. It then looks in the buttons array for a non-Nothing button whose DialogResult matches Odpověď. If there is none, it takes the first non-Nothing button. For the usual OK-only box both paths end on the same button, so the field mostly adds a branch and a setting to reason about. I'll drop the field and always click the first non-Nothing button. The summary comment should then say the boxes are answered with their first button.

The edge cases behave as before. Nothing entries in the array are still skipped. A box with no buttons at all still makes First throw, as it did on the fallback path. For a box with several buttons, whatever comes first in the array wins, which is probably the affirmative choice. Any test that assigns Odpověď will stop compiling, so I need to check the other test files and rework them to rely on the first-button answer. While tidying, the ProcházeníTests check that tests File.Exists before calling ČekejNaSoubor can lean on ČekejNaSoubor alone. I still need to confirm that it returns true at once when the file is already there. Tests should pin down that the texts are still recorded and that the run continues past each dialog.